When a level stays loaded (GameManager.activeLevel) and was already completed, pressing Reset and solving it again shows no fireworks and does not save completion again. A reset should let the celebration play and the completion be stored again, without the level reloading.

On reset, PuzzleManager deletes the "Level"+LevelNumber key. The comment says this is so the celebration can play again. It then calls GameManager.OnReset only when activeLevel is false. OnReset probably reloads the scene, so a fresh PuzzleManager works out isAlreadyCompleted again from the now-missing key. When activeLevel is true, the same instance stays alive, and isAlreadyCompleted keeps the value it got at load time. For a level that was already done, that value is true, so finishing again probably skips both the fireworks and saving the key. I will clear isAlreadyCompleted next to the DeleteKey call. Forcing a reload is not an option, because the activeLevel branch exists on purpose to keep the level in place.

The test sets Level2 to 1, turns activeLevel on, loads level 2, clicks Reset, finishes the puzzle and waits. It then asserts that Level2 is 1 again, that Firework1 is active, and that level 2 is still loaded. activeLevel is static, so Play.Start must also reset it to false. Otherwise it would leak into later tests.